The guild worship screen lists the guild's top members, and tapping one opens an info panel with add-friend and send-flowers actions. No test covers that path. We want coverage that checks three things. Tapping your own entry and choosing add-friend shows "You cannot add yourself as a friend" and sends no friend request. Another member can be befriended. Sending that member flowers opens the flower screen with their name and flower count.

Only the test file is changing, so this is about pinning down existing behaviour of the worship panel, not fixing code. I build on the helper Jobs2aTests.MakeGuild, as the neighbouring guild tests do, to get the "elder" account into a guild. From there I open the GuildPlay floor and click the cell named "Objs2". The panel counts as ready once the screen shows "Worships left: 1/1". The ManitoRole_controller objects are then found by name. role0 should be elder itself, since elder is first among the top members. role1 should be the other member, whose id the earlier test already checks as 20011.

The key case is self-befriending. Tapping add on role0 must show the refusal message, and Social.applyFriend must never be sent. I assert the refusal first, then the null command, so a late send isn't missed. After that, role1's add shows "Friend request sent" and sends fid 20011. Give must open SocialSendFlowerController. I wait for it with city.Until rather than fixed frames, because it probably depends on a Social.userInfo round-trip. I then check that name "Brook" and flower count "7" render, and that userInfo was asked for 20011. Those values presumably come from the test server's fixture data, which I should confirm. I reuse the same roles array after closing nothing, which assumes the info panel reopens cleanly for a second role.